The functionalization temperature box in the kinetic sizing assay properties accepts only whole degrees. A decimal point is thrown away with the other non-digit characters, so typing or picking "37.5°C" is stored as "375°C". The clamp to the chip's minimum and maximum then changes that value again. Users need to enter fractional temperatures and have them kept as typed. A comma should be accepted as the decimal separator, since many users type one, and the value should still be stored in the usual "number°C" form.

Both handlers that normalize the combo box text, the selection handler and RadComboBox_OnLostFocus, build the value with Text.Where(char.IsDigit), then add "°C" or clamp and store it. Further down, the text is parsed with Convert.ToDouble after "°C" is stripped, and that parse is compared against 25. The cause is the digit-only filter. It treats a decimal separator as noise, so "37.5" becomes 375 before any parsing or clamping happens.

I'll widen the filter in both places to keep digits, '.' and ',', then replace ',' with '.' so only one separator form reaches the stored text and the parse. The choice is to widen the filter rather than add a separate parsing path. The rest of the flow already expects plain numeric text: the "°C" suffix, the clamp, and the Convert.ToDouble check. Keeping one normalized form is simpler than teaching each consumer about commas. The doc comments and the inline notes that say "digits" should say "a number" or "digits and the decimal point" instead. The minus sign is still dropped, which matches the current behaviour.

There are edge cases to watch. Text like "3.7.5" or "37,5." survives the filter, and Convert.ToDouble would probably throw on it, so that path needs a look. Convert.ToDouble also uses the current culture, so on a machine where comma is the decimal separator, "37.5" may parse wrongly. I should check whether an invariant-culture parse is needed there and in the clamp code. Other consumers of SelectedTemperatureFunctionalization may also assume an integer and need checking. Tests should pin these cases: "37.5°C" stays "37.5°C", "37,5" is stored as "37.5°C", whole numbers like "37°C" are unchanged, a null text still falls back to the captured value or to 25°C, and fractional values are clamped correctly at the chip limits.